Jumping to a pattern by number breaks once a back-test has many patterns: entering a large number in the pattern selector, or pressing the go-to button, fails instead of showing that pattern. Every bot form should navigate to any valid pattern number.

Both numericUpDownNumberPattern_ValueChanged and buttonTuPattern_Click_1 turn the decimal Value into a pattern index with Convert.ToInt16. That only covers the 16-bit signed range, so any pattern number above it throws an OverflowException inside a UI event handler, and the user can never reach those patterns. The control's Maximum can be 100000000, which the value-changed handler checks for, so the control clearly allows numbers far past what a short can hold. GoToPattern probably takes an int already; one of the other forms stores the result in an int local before calling it.

I'll switch to Convert.ToInt32 rather than a plain (int) cast, so the rounding stays as it is now and only the range changes. Int32 comfortably holds 100000000. The same two handlers repeat in the other bot forms, so each of them gets the same fix. A test should set the selector to a value above the 16-bit limit and check that GoToPattern receives that exact number and nothing throws.